Diagnostic messages, mostly caught exceptions and failure notes such as the header-count mismatch in SortHeaders, are traced at HmTraceLevel.Release rather than as errors. They should be traced at HmTraceLevel.Error everywhere, so failures are recorded and filtered as errors.

In SortHeaders, when the original conduits and the sorted headers differ in count, the code writes a trace line at HmTraceLevel.Release. The finally block also writes the elapsed milliseconds from sortTimer at that level. Across the codebase, catch blocks that swallow exceptions use the same Release level. The level names the build flavour, not the severity, so failures cannot be told apart from ordinary release output. A related pass also renames FieldDataType members elsewhere (Text to String, Enumerated to Enumeration, DateTime to Time), which probably means a shared enum set is being realigned.

I'm switching each call to HmTraceLevel.Error and leaving the message text and arguments unchanged. The timing line is informational rather than a failure. I'm still moving it with the rest so no Release use is left in this method. Whether a lower severity fits that line better still needs a look. The other call sites change the same way. A test should check that the count-mismatch message is emitted at Error.